FrmMain is a partial class split over several files, and its shared state is scattered across them. One piece keeps a block of settings and option properties, such as clash, frame, panel and selection flags, while other pieces keep their own fields and helper types. Gather this shared state into one clearly documented place so the pieces are easier to find and maintain. Behaviour must not change.

At the top of this partial piece, FrmMain declares a long run of auto-properties: PanelAnimationListControl, ControlProjection, the ClashCheckMultiThread/ClashResultRangeType/ClashAutoView trio, the Frame* plane and view flags, GroupList, AutoUnload, the cylinder side counts, UseShapeCache, AutoLoadModelStructure, the toolbar and statusbar switches, and the selection mode, colour and preselection settings. The new state file now carries the fields behind FrmMain's properties, for example _ClashCheckMultiThread, so these properties probably get their declarations there, backed by those fields. If I leave the auto-properties here as well, the partial class has duplicate members and does not compile, so this file has to drop them.

After this the file keeps only its behaviour methods, starting with the clash-mode caption reset. Other pieces still read AutoLoadModelStructure and UseShapeCache, and those reads must resolve to the single new declaration. I still need to check that every property here has a matching declaration in the new file, with the same name and type. Any one I miss that other code still uses becomes a compile error, which catches it early. No runtime behaviour should change, so a clean build and a quick run of the settings and clash paths is the test.